The game's test files carry leftovers: using directives nothing refers to, such as System in the colour tutorial tests, and comments that open with "Job 12:" or "Job 13:" labels. Those labels mean nothing to a reader of the code. The tests should read cleanly, with the unneeded usings gone and comments that describe only the behaviour. Test behaviour must not change.

In the colour tutorial tests the file imports System alongside System.Linq, UnityEngine and UnityEngine.UI. Nothing I can see in the file uses System, so I probably can drop that import without breaking the build. I should confirm that no Math, Action or Array call still depends on it. The test comments start with "Job 12:" or "Job 13:", which are internal work labels. I'll remove the label and capitalise the first word so each comment still reads as a sentence. The text describing Next/Back, the quest screen swipe hint and the rank-1 shop step stays as it is.

The same tidy-up applies to the sibling files. The quest tests have the same "Job 9:" prefixes and an unused System import. Other test files have unused System.Linq or System.IO imports. The host program's System.IO import looks unused too. Its one-use exeDir local can be inlined into the EngineHost.Start call, and the comment above it still explains the base directory. None of this changes behaviour, so no new tests are needed. The check is that everything still compiles and the existing test suite passes unchanged.